Script patches from the Lua side never take effect on the mission camp config class or on several sibling config classes. Each method checks a static patch slot, but these slots are spelled "Hitfix" where the rest of the hotfix machinery expects "Hotfix". Installing a patch for, say, GetInt or the constructor on cfg_mission_camp therefore does nothing, and the C# body always runs. The slots should follow the expected naming so that hotfixes reach these classes. Behaviour with no patch installed must stay exactly as it is.

Every public entry point in cfg_mission_camp starts with a guard. The constructor tests `_c__Hitfix0_ctor`. OnBeforeSerialize, OnAfterDeserialize, GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks each test their own `__Hitfix0_<Method>` static. When a slot is non-null, the method hands the call to the delegate, and except for the constructor and the two serialization hooks it returns what the delegate gives back. Otherwise the normal switch-based body runs. The slots are private statics typed as `XLua.__Gen_Hotfix_Delegate*` and declared at the bottom of the class.

The problem is the spelling. The XLua hotfix plumbing installs script patches by writing into these static fields, and it probably finds them by name using the `_c__Hotfix0_ctor` and `__Hotfix0_<Method>` pattern. Because the fields here say "Hitfix", nothing ever writes into them. The null checks always pass through to the C# body, and any patch aimed at this class has no effect. The runtime lookup still needs a look to confirm it matches the "Hotfix" form exactly, including the `_c__` prefix for the constructor and the `0` suffix.

The fix I want is to rename the fields and every reference to them, changing nothing else. Each delegate keeps its type: Delegate0 for the constructor, Delegate3 for the two serialization hooks, Delegate142 for GetInt, and so on through Delegate501 for GetItemAttchks. Each call keeps its argument shape, either `this` alone or `this` plus `key` or `rootObj`. I could instead teach the patch installer to accept "Hitfix" as an alias. That would leave a second naming convention around for good and make these classes the odd ones out, so matching the convention the rest of the system already uses is the cleaner choice.

This is not limited to one class. cfg_tmchk, cfg_attchk_base, cfg_mission_accept and cfg_item_uitem carry the same misspelled slots, including `__Hitfix0_clone`, `__Hitfix0_empty` and `__Hitfix0_non_empty` on cfg_tmchk, so they get the same rename in the same pass. I should search the whole project for any remaining "Hitfix" so no class is left half-patched. That includes any Lua scripts or tooling that may have referred to the wrong name and would need the same correction.

Because the rename is purely about naming, the behaviour with no patch installed cannot change. The -22222 defaults set after the constructor hook, the ContainsKey switch, the GetObj switch and the member-list builders all stay as they are. One ordering quirk is worth keeping in mind once patches actually fire. The constructor hook runs before the field defaults, so anything a constructor patch sets is overwritten straight afterwards. Renaming does not cause this, but it becomes visible once patches reach the class.

A test should install a Lua hotfix on cfg_mission_camp for GetInt, and one for ContainsKey. It should check that the patched result is returned and that the C# switch is bypassed, then remove the patch and confirm the original values come back. It should also check that a constructor patch is called when a new instance is created, and that a serialization hook patch replaces the body by returning early. Running the same check on one of the sibling classes, for example cfg_tmchk.clone, would show the rename landed everywhere.